The constant fields on ZentezaError, such as ConfigFailed, IdNotFound and NoAdAvailable, are each written with a redundant cast to their own type, for example an int literal cast to int. It adds noise, trips style analyzers that flag redundant casts, and makes the binding harder to read and review next to its Java counterpart. The wanted result is that each of these error-code constants reads as a plain literal of its declared type. Names, values, types and Register attributes must stay exactly as they are so nothing changes for callers.

Right now every public const int on ZentezaError is initialized as a cast of an integer literal to int, for instance ConfigFailed = (int) 7 and NoAdAvailable = (int) 0. The literals are already of type int, so the cast does nothing at compile time. The constant value is the same either way, and so is the metadata for the constant. The only effect is clutter and analyzer warnings about redundant casts.

The fix is to drop the cast and keep the literal. I could keep the casts and silence the analyzer, but that leaves the noise in a file people read to map Java constants to .NET names. Some of the related files have the same problem: ViewEvent in FullAdWidget even has a doubled cast, (int) ((int) 1). The Tasks Action constants wrap hex literals in (int). String and bool constants in BuildConfig, LogManager and AnalyticsJob do the same with (string) and (bool). I will clean those at the same time so the style is consistent, and keep hex literals like 0x0 and 0x1 in hex.

Edge cases are few. A cast would matter if a literal were out of range for int, or if it were a long that had to be narrowed. None of the values here are like that: they are small non-negative numbers, plus 60901 for VersionCode. Each value must stay exactly the same, because these are const fields. Consumers compile their values in directly, and any shift would break error-code comparisons in apps. The Register attributes and the Metadata.xml XPath comments next to most fields stay as they are, so the Java mapping does not change.

A test should pin the value of each constant: ConfigFailed 7, IdNotFound 2, IndexHtmlMissing 5, InvalidUrl 10, MalformedAdResponse 9, MraidFileMissing 4, NoAdAvailable 0, WillPlayAdDisabled 6. It should also check that each field's Register name is unchanged. The same kind of check fits the other touched constants, for example VersionName "6.9.1" and Debug false. A clean build with the redundant-cast analyzer on would confirm that nothing is missed.